The project request bill form has three bugs that give wrong results. First, a failed delete still marks the bill as changed, so the caller refreshes or treats the bill as modified when nothing happened. Second, every saved bill gets year 2011 and period 1, whatever date the user picks. This breaks period-based reporting. Third, the printed report shows the manager in the department field and the project number in the salesperson field. Fix all three so that the changed flag, the period data and the printout match what actually happened.

In the delete handler, when BillOld.DeleteBill returns false, the code sets BillChange to true and then shows the failure message and returns. The success path never sets it. That is what the flag's summary comment describes: a change after save, approval, close or void, and after a failed delete. A caller that checks BillChange probably reloads its list for no reason after a failed delete and may not reload after a successful one. I'll drop the assignment from the failure branch and set the flag right after the delete succeeds, before the "删除成功" message. Then I'll reword the doc comment to name delete among the successful operations instead of a failed delete.

When the model is built for saving, HYear and HPeriod are fixed at 2011 and 1. The bill already has a date, dtpHDate, which also feeds HDate. Taking the year and month from that control keeps the period consistent with the bill date. I'm assuming period means the calendar month. If the system has a custom fiscal calendar this should probably look the period up instead, and that still needs checking. Neither shown branch that sets HInterID touches these fields, so every save goes through this path.

In the report field callback, "部门" gets txtHManagerID and "业务员" gets txtHProjectNo. These look like copy-paste slips. The form's department and employee inputs are txtHDeptID and txtHEmpID, so I'll bind those instead. A test should check three things: a forced delete failure leaves BillChange false, a successful delete sets it true, and saving with a date in a non-January month in some year other than 2011 stores that year and month. A print preview should show the department and employee values in their fields.